In CreateAcquisitionFlags, the intermediate queries are named commandSteps0 and commandSteps1. The names say nothing about what each holds, so the method is harder to read and review than it should be. I want descriptive names, with the behaviour left exactly as it is.

The method keeps the steps that are ICommandStep. From those it keeps the ones whose Command.Name is "AcqOn". Then, for each entry in _channelDevices, it stores in the dictionary whether any AcqOn step has a Command.Owner.Name equal to the channel's Name. The logic is fine. The only problem is that the numbered suffixes hide the fact that the second query narrows the first. I'll rename them to commandSteps and acqOnSteps and update the one use inside the loop's Any call. The same kind of cleanup probably suits numbered locals in another file such as boolVal1 and intVal1.

I am deliberately not restructuring the queries. Folding them into one expression or swapping the query syntax for OfType would be a separate change and would make this one harder to review as a pure rename. One thing stays as it is: Add still throws if two channels share a Name. A test should pin down the flags unchanged. A channel owning an AcqOn step maps to true. A channel with no such step maps to false. Non-command steps are ignored.